When a document download or QR-code transfer finishes, its background thread blocks until the page handles the completion on the UI thread. If the page is busy or has already been closed, the transfer thread can hang or deadlock. Completion handling should not hold up the transfer thread.

Right now, both the download-completion path and the QR-code fetch marshal their follow-up work through FormController.Instance.ControlInvoke. The first is refreshing column visibility with SetDownloadColumnVisibled and the export that runs after a download. The second is calling action(QRcodefilePath) after done.WaitOne with a two-minute timeout. ControlInvoke is probably synchronous, so the transfer's thread waits until the UI thread runs the delegate. If the page is disposed or the UI thread is itself waiting on the transfer, that wait never ends. Since nothing after these calls needs a result from the UI work, posting the delegate with ControlBeginInvoke is enough.

I also need a posting counterpart in FormController. I should check whether one exists. It has to behave sensibly when the control is disposed or its handle is gone, either by dropping the call or by refusing quietly. The QR path can still post after a timeout, the same as now. A test should close the page while a transfer is running and confirm that the worker thread returns and no exception escapes.